The CALNONOR label control does not build. Its text-opacity and decimal-places property setters call a redraw routine that nothing declares, and one cached field has a type that probably does not match its use. The control should compile, and changing either property should still redraw it at once.

Today the text-opacity setter clamps the value, pushes it to DSL._文字透明度 and then calls UpdateDisplay(New Point(-1, -1)). The decimal-places setter stores any integer and makes the same call. No file declares UpdateDisplay. The other partial files of CALNONOR have the same trouble with several scattered redraw names, such as 处理鼠标位置, 检测鼠标位置 and 必须用拭法. Those files are moving to HandleLinkClick as the single redraw entry point. I send both setters there too, passing (-1, -1) as before, which stands for "no pointer position". I prefer this to declaring an UpdateDisplay alias, which would only add another name for the same work.

_cachedImage is declared As Image. I retype it to IDisposable, because probably whatever gets cached there is not always an Image, or it is only ever disposed. I still need to check every assignment and every use of it.

A test should set each property and confirm that a redraw follows with the new opacity or decimal count already applied, and that the project builds.